The test proving that a failing /api/v1/codes/check request still returns the development error page sits in the startup tests. There it has to set a licence by hand and then clear it again. It belongs with the other codes-check API tests, which already hold a client, licence and client info.

Today the check lives in StartTests as AnApiRequestThatFailsStillGetsTheErrorHandlersAnswer. It pulls LicenseHolder from the factory's services and sets a licence. It then posts a null code with an inline client_info object, and resets the licence in a finally block. That duplicates setup the ApiTests class probably already owns. ApiTests has _client, a _license holder and a shared ClientInfo, and CodesCheckNeedsALicence clears the licence explicitly, which suggests the other tests run with one set. Putting the test there removes the hand-rolled try/finally and the risk of leaking licence state across the shared factory.

I am moving the test into ApiTests and naming it to say that the answer still comes back through the request log. Afterwards StartTests no longer uses PostAsJsonAsync, so its System.Net.Http.Json using goes. The test must keep pinning two things: a 500 status, and a response body containing ArgumentNullException. Together they show the error handler's page reaches the caller even when the request logging wraps the failing call.